This part of the pattern-running code no longer builds against the reworked spline and pattern types. The point-copying helper's parameter names have changed, the seek-point type no longer works with a plain null start, and several imported namespaces no longer resolve. Run also still demands a layer block even though the run context can now go without one. It should compile cleanly and let callers run a pattern without a layer block.

Right now a method above Run starts the seek point as null and copies the surface's first point with `With(layer, markerName: ..., uvIslandStart: ...)`. The file also imports the Curves, Patterns.Counters and Patterns.Options namespaces. The spline point's `With` now takes parameters named after the properties: MarkerName, UVIslandStart, Position, UserPointId, BoneName, Percent. The old lowercase argument names therefore fail. The run context's constructor now gives `layerBlock` a null default, but Run still requires it. Those three imports no longer resolve, and nothing here seems to need them.

The fix is to rename the named arguments rather than switch to positional ones. Named arguments keep these long optional lists readable and stay correct if the parameter order shifts. The seek point should start as `default` instead of `null`. That works whether PatternSeekPoint stays a class or has become a struct. If it is now a struct, I still need to check every later null comparison on `seekPoint` in this method, because `default` would no longer mean "no seek point". Run's `layerBlock` gets a null default so it matches the context. When it is null, the context falls back to `mutLayer ?? new PatternLayer(layerBlock)`, so PatternLayer probably has to accept a null block. I need to confirm that.

Other callers across the project that use the old `With` names or the BrisaLia namespaces need the same renames. A test should run a pattern with no layer block and no mutable layer and check that a layer is produced. It should also check that a singular surface point keeps its marker names, its UV island starts and the IsSingularity flag.